On the N2400-series decoder module, several feedback outputs never reflect the device. SETTINGS_LOCK_FB, FORCE_COPY_PROTECTION_ON_FB and FORCE_COPY_PROTECTION_AUTO_FB stay at their initial values no matter what the decoder reports. LINE_OUT_L_FB and LINE_OUT_R_FB show the reported audio gain instead of the line-out level, so a panel showing line-out volume displays the wrong number. These outputs should follow what the decoder reports: the settings lock state, both copy-protection modes, and the left and right line-out levels. Programs use these values to show status and to confirm commands.

The status handler in this decoder module takes the incoming signal event and updates each feedback output only when its value differs from what the event carries. For example, PORT_1_FB is compared with __SignalEventArg__.Port_1_FB and written when they differ. The same handler has no such branch for SETTINGS_LOCK_FB, FORCE_COPY_PROTECTION_ON_FB or FORCE_COPY_PROTECTION_AUTO_FB, so nothing ever drives those outputs. Near source line 550 the handler compares LINE_OUT_L_FB and LINE_OUT_R_FB with Audio_Gain_L_FB and Audio_Gain_R_FB and copies those values in. The comments even call them "the reported left gain" and "right gain". Gain and line-out level are separate settings on the device, so the line-out feedback follows the wrong quantity.

The fix is to add three compare-and-assign blocks for the missing feedbacks, placed next to PORT_1_FB, and to point the two line-out feedbacks at the line-out fields of the event, which are LineOutL and LineOutR. I also need to update the comments so they say "line-out level". I keep the existing pattern: compare first with Functions.BoolToInt and Functions.TestForTrue, then cast to ushort and write. That avoids raising output changes when nothing changed, and it matches every other feedback in the handler. I could have added one block that writes all the feedbacks every time, but that would differ from the surrounding code and would push redundant changes to the outputs.

Before relying on these names, I still need to check that the event-args type for this decoder really exposes Settings_Lock_FB, Force_Copy_Protection_On_FB, Force_Copy_Protection_Auto_FB, LineOutL and LineOutR, and that the status parser fills them in. If it does not, that side needs work too. The new blocks do not set __context__.SourceCodeLine the way the neighbouring blocks do. That only affects tracing, not behaviour. The two copy-protection feedbacks come from separate flags. If the device reports neither mode, both outputs should go to zero and neither should stay set from an earlier state. Writing each output from its own field whenever it differs handles that.

The same kind of mistake shows up in sibling modules. The N2600S decoder sends "lovolright" with a space where the left channel uses a colon. The audio ATC module drives RXMUTE_OFF_FB from RxMuteOn. The HDMI-only, HDMI/DVI and VGA/HDMI feedbacks in another module are shifted by one field. A SET_STREAM buffer of 8 characters cannot hold "set:" plus a five-digit stream number such as 32767. These are fixed alongside this change, not in this file.

For tests, the N2400 decoder's expected-feedback case should report SETTINGS_LOCK_FB=1 and FORCE_COPY_PROTECTION_AUTO_FB=1 from a simulated status. It should also report distinct line-out values, LINE_OUT_L_FB=30 and LINE_OUT_R_FB=31, that cannot be confused with the gain values. The sibling cases should cover the colon form of lovolright, RXMUTE_OFF_FB, and a five-digit SET_STREAM such as "set:12345".